Once a guide has been finished, a later GUIDE_START for the same ID makes it the current guide again. The guide then replays, for example when the same boss step comes up again in battle. A guide that has been finished should never start again.

Right now OnGuideStart sets m_currentID to whatever ID arrives. OnGuideFinish only clears m_currentID to 0 when the finishing ID matches the current one. Nothing records that a guide was ever completed, so a repeat GUIDE_START for the same ID revives it. I'll keep a list of finished IDs. An ID goes on it only in the branch where the finish matches m_currentID. OnGuideStart then ignores IDs already on the list and leaves m_currentID alone. That avoids marking a guide done on a finish event for some other guide.

A simple list is fine because there are few guides, though a HashSet would also work. It lives on the singleton, so it lasts as long as the instance. Whether that state should be saved across sessions still needs a look. The test should finish guide 56 during the boss fight, run a little longer, and check that GetCurrentID returns 0 instead of 56.